In the band-region building code, the two closing end lines get copied into extra locals named `a` and `b` right after they are created. Those one-letter names add nothing and hide which segments are which, so later reads of the loop and repair calls are harder to follow. The code should use the descriptive names throughout, with no change in behaviour.

Right now the code builds `endLine1` and `endLine2`, the connectors between the endpoints of curves A and B, and then assigns them to `Line a` and `Line b`. From that point on only the short names are used: when adding to the `DBObjectCollection` loop alongside `ca` and `cb`, when calling `BandGeometryValidator.TryFixGeometry`, and when calling `BandGeometryRepair.TryMultipleRepairStrategies`. Because `Line` is a reference type, `a` and `b` point to the very same objects as `endLine1` and `endLine2`. The aliases are pure noise. They also make `a` easy to mistake for curve A, when it is really an end connector.

I'll delete the two alias declarations and pass `endLine1` and `endLine2` directly at all three places. Renaming the originals to `a` and `b` would go the wrong way, since the descriptive names are the useful ones. Nothing outside this method depends on those locals, so no other code has to change. There's no new behaviour to test. A quick check is enough: a band region built from two curves should still produce the same loop and the same repair fallbacks as before.